The start-scene test harness has no coverage for switching the game's language at runtime. Today a test can only boot against the real source data folder, which holds English alone, and the settings dialog's OK and Cancel buttons get plain captions that never follow the language. So nothing checks that changing the language redraws labels already on screen, or that later dialogs and templated greetings come up in the new language with their placeholders filled in. I want a test that proves this end to end against a second language. Localization regressions are otherwise invisible until a player hits them.

Right now `StartScene.Boot` always points `EngineHost.SetDataPaths` at the `src` folder under `Program.FindRoot()`. The test can choose the persistent data folder, but it cannot choose the game data. In the real data only English exists, so a test has no other language to switch to. The `Button<T>` helper adds a collider and a bare `UILabel` named "Label", so the settings menu's `okBtn` and `cancelBtn` have captions that nothing localizes. In a real scene those captions would probably carry a localizing component. Here, switching `TextInterface.language` could never change them, so the harness cannot observe a rerender.

I'll give `Boot` an optional `dataPath` that defaults to the current `src` path, so every existing caller behaves as before. I don't want to write a German file into the real source tree, because that leaks test data into the game. Instead the new test copies every file under `src` whose path contains "Resources" or "StreamingAssets" into a fresh folder from `Tests.Boot.NewDataFolder()`. It then adds `StreamingAssets/Localization/German/Texts.csv` beside it. Copying the whole tree is heavier than a stub, but the menu presumably needs the rest of the resources to boot. A minimal hand-built folder would risk breaking on unrelated loads.

For the captions, `Button<T>` gets an optional text key. When the key is present, it attaches a `TextLocalize` with that key to the label's object. The settings OK and Cancel buttons pass "DlgWnd_OK" and "DlgWnd_Cancel". I'm keeping the key optional so other buttons built through the helper stay unchanged. It also means I only tie the two settings buttons to specific text keys.

The German file is written deliberately. It has a comment line, which checks that comment lines are skipped. "OK" is the same in both languages, so the interesting assertion falls on Cancel becoming "Abbrechen". The welcome line is quoted because it contains a comma, and it holds the `{#profile_name}` placeholder. That exercises CSV quoting and substitution together. "Wie heißt du?" has a non-ASCII character, which checks the file's encoding. I leave out "ProfilesWnd_EmptyPlayer" on purpose. The test then asserts that `TextInterface.Get` returns the key itself, which pins the behavior for a key missing from the active language. Whether it should fall back to English instead is worth a look in `TextInterface`, but the key is what I'll assert.

The flow goes like this. After boot, `TextInterface.languages`, once sorted, should be exactly English and German, so the folder scan finds the new directory. I open settings and confirm Cancel reads "Cancel". Then I set `TextInterface.language` to German and run one frame, and check that the language stuck and the same label instance now reads "Abbrechen". That proves existing labels rerender rather than only new ones. Next I close settings, wait, and open the profiles button. The name prompt, which is the message of the opened `DialogWindowNormal`, should be in German. Typing "Ann" and pressing Return should give "Hallo, Ann!" in the welcome label. Finally, `EngineHost.Exceptions` must be empty, the same check that already ends the preceding settings test.

Since the change only adds an optional parameter and an optional key, nothing else in the project needs to change. I should still check that `System.Linq` is imported for the `Where` and `OrderBy` calls.